The gearbox quietly tolerates a missing or empty `outputs` array: it reports zero output, ignores the shift keys, and skips scaling. A misconfigured gearbox then looks like it works but does nothing, so setup mistakes go unnoticed. It should fail loudly instead.

Right now every entry point guards against `outputs` being null, and all but `MultiplyOutputs` also guard against it being empty. `CurrentOutput` falls back to 0f, `Init` forces `currentGear` to 0, `Update` returns early before reading the shift keys, and `MultiplyOutputs` returns if the array is null. Each guard alone is harmless. Together they turn a missing gear table into an engine that silently produces no thrust, which is much harder to trace than an exception pointing at the gearbox. I could log a warning inside the guards instead. But `Update` runs every frame, so the warning would spam the log, and the broken state would still look like valid zero output. I would rather drop the guards and treat a configured array as a precondition.

After that, a null array throws a null reference in `Init`. An empty array probably gives an out-of-range index: `Mathf.Clamp` with a max of -1 likely returns -1, so the first read of `CurrentOutput` fails. `MultiplyOutputs` on an empty array simply does nothing. Any caller that relied on getting zero output from an unconfigured gearbox needs a look. Tests should check that a normal array still clamps `startingGear` into range and that shifting still stops at both ends. They should also check that a null or empty `outputs` now raises an exception instead of reporting zero.